The test method names in the Care tests (and the other connector test classes) use snake_case, like inventory_sorts_parts_into_akt_ueber_schrott. The codebase's methods use lowerCamelCase elsewhere, so the tests look out of place and are inconsistent across files. Rename them to lowerCamelCase so every test class follows one naming convention, with no change in test behaviour.

In CareTests the xUnit test methods are named with underscores: inventory_sorts_parts_into_akt_ueber_schrott, seeds_export_writes_customers_cars_and_invoices, cars_export_full_and_delta and brands_and_connection_test. The code they call, such as StandIns.client, StandIns.tempDir and Care.staticDiscoverBrands, uses lowerCamelCase. So the tests are the odd ones out. AlphaPlusTests has the same pattern, and the rename there has to follow the same rule. Probably other connector test classes do too, and they still need a look so the convention is applied everywhere at once.

I convert each name word by word to lowerCamelCase and keep the words as they are, so inventorySortsPartsIntoAktUeberSchrott and brandsAndConnectionTest still say what they cover. I leave the test bodies, the [Fact] and [InlineData] attributes and the dseTable parameter of the theory untouched. xUnit finds tests by attribute, not by name, so discovery is unaffected. Any CI filters or scripts that pick tests by their old names would break, and that is worth checking. The tests already exercise the behaviour, so no new test is needed; the whole suite should simply still pass unchanged.